The solar photovoltaic form, frmSolareFotovoltaico, still lives under the old BRALEREX root namespace. The rest of the solar module, including the thermal form and the other partial files of this same class, is being moved to TERMOLOG. If this file stays on BRALEREX while its sibling partial files declare TERMOLOG.Solare, the partial class splits in two and the imports point at namespaces that no longer exist. The project then fails to compile.

This file should use the TERMOLOG namespace consistently, and the form should behave exactly as it does today.

Right now this partial file of frmSolareFotovoltaico declares Namespace BRALEREX.Solare. It imports BRALEREX.Archivi, BRALEREX.Strumenti and several of their sub-namespaces: Archivi.db, Archivi.Solare, Archivi.EN_ISO_DIS_52016, Strumenti.Archivi and Strumenti.Archivi.FileRecenti. It also imports BRALEREX.Solare.clWizardPhv. On top of that, it spells out the old root in fully qualified calls. The Shown handler calls Global.BRALEREX.Strumenti.Programma.VersioneStatusBar. IO_CreaThumb builds the thumbnail paths from BRALEREX.Strumenti.Programma.Folder_Thumb. The save-to-temp path reads BRALEREX.Strumenti.Programma.GetTempFolder.

The other partial files of the same class already declare TERMOLOG.Solare. These are the file with the loading and import logic and the file with the supertooltip and ribbon setup, and the thermal form has moved too. A partial class only merges when every part sits in the same namespace. Left alone, this file would produce a second, separate frmSolareFotovoltaico with unresolved imports. So the fix is mechanical: swap the BRALEREX root for TERMOLOG in the namespace declaration, in every import and in every qualified reference, and change nothing else.

I am keeping the fully qualified references qualified and not shortening them to rely on the existing Imports TERMOLOG.Strumenti. Leaving them qualified keeps the work a pure rename, and it matches what the sibling files do, such as TERMOLOG.Strumenti.Programma.fontNuovo. The Global. prefix in the Shown handler also stays. It guards against a nested TERMOLOG under Solare shadowing the root one, and dropping it could quietly change how the name resolves. Imports LOGICAL.STR_SolraDex belongs to a different root and is left untouched.

This file has more partial code beyond what I am touching, and other files may still mention BRALEREX. I need to search the whole project for any remaining BRALEREX text. That includes designer files, whose partial class declarations must agree too; .resx files and My.Resources references; and any string-based type names or settings keys that embed the namespace. The project's root namespace setting also needs a look. With a root namespace set, an explicit Namespace TERMOLOG.Solare nests underneath it. Global.TERMOLOG only resolves if the effective namespace really starts at TERMOLOG, and that is probably the case given how the sibling files are written.

No behaviour should change. The thumbnail still writes a .jpg and a .txt into Folder_Thumb. The .txt holds the municipality and the address, one per line. The .slry recent-file filter stays the same. The real check is that the solution compiles with all partial parts merged into one class. After that, a quick smoke test should open the photovoltaic form, confirm the status bar shows the version text, save a project, and confirm the thumbnail .jpg and .txt files appear with the expected content. Any reflection or serialization that records the full type name, for example in saved .slry files, deserves a targeted check too, because old files could carry BRALEREX type names.